Connection strings written as a dotted IPv4 address with a port, such as an address followed by a colon and a port number, sometimes lose the port when the colon comes early in the string. Separately, port 65535 is rejected for host-and-port input even though it is a valid port. Both forms should be accepted and turned into the TCP socket media string with the right port.

When Media has exactly three dots, the code finds the colon with IndexOf and rewrites it into ",port=" only if PortPos is greater than 8. A short address puts the colon at index 8 or lower, so the port is never split out. "sockettcp:ip=" is still prepended, and the colon stays inside the ip value. The check really only needs to know a colon exists, so I'll test PortPos > 0. That still skips the -1 that IndexOf returns when no colon is present. A colon at index 0 also stays unsplit, which is fine because there is no host before it. I'm not trying to validate the address itself here.

In the host-name branch, the condition requires portnumber < 65535, which rejects the highest valid port. Changing it to <= 65535 fixes that while keeping 0 and negative values out. Tests should cover a short dotted address with a port, a long one to confirm it is unchanged, an address with no colon, and a host name with ports 65535 and 65536.